On the check request screen, choosing an action from the Actions menu right after typing in a box, or while a grid cell is still being edited, runs the action on stale data. The typed value and the pending grid edit are lost. Separately, picking a check request type does not reliably update whether the sheriff list is shown. Both should reflect what the user just entered.

The check request view today only pushes work to the view model when a results row edit ends, through SearchResultsGrid_RowEditEnded calling RowEditCompleteCommand. A menu is a focus scope of its own, so opening the Actions menu does not take logical focus from the text box the user is in. A binding that writes on lost focus therefore never writes, and any open cell edit in SearchResultsGrid or CaseCheckRequestFeesGrid stays uncommitted when a command runs. I will handle SubmenuOpened on the Actions menu, which fires before any menu item can be clicked. There I find the focused element within this view's focus scope, and if it is a TextBox I call UpdateSource on its Text binding. Then I call CommitEdit on both grids. The handler has to be wired in the XAML.

For the type, I want a change only when the user picks it, not when another request is loaded. SourceUpdated gives me that, because it fires only when the binding writes to the source. The binding needs NotifyOnSourceUpdated for this, and I need to check that. The handler runs RequestChangedCommand. Tests should pin that a typed but unfocused value and an open grid edit are both committed before a menu command runs, and that loading a request does not trigger the sheriff-list logic.